The Facebook and Kongregate social-network code calls those services' public APIs directly to get user info, privacy settings and friend lists. The game now runs against its own game server, which answers for these services. Every such request needs to go to that configurable server instead, so that login and friend lookups work without reaching the outside services.

Right now FacebookSN builds full graph.facebook.com URLs in three places and hands them straight to WWW or mParentCallHelper.Call: the basic "me" info, the FQL query for default_stream_privacy, and the friends list in RetrieveFriends. The Kongregate code does the same with its user_info.json calls. The game server is now meant to stand in for these services, so each request has to hit that server. The server's base address comes from the CARNAGE_SERVER environment variable and otherwise defaults to a local port.

I won't hardcode a second set of URLs. I'll run every existing URL through the new CarnageOnlineManager.ServerURL. It strips the scheme and prepends ServerAddress, which always ends in '/'. That leaves host, path and query string, including the access token, untouched. The server can then route by the original host and path, and the URLs stay readable at each call site. The helper assumes every URL contains "://", which holds for all of these. A test should check that a graph URL with a query string becomes the server address plus the host and path, and that the trailing slash is handled whether or not the setting ends in '/'.